When a task is picked by its task order number, its head record is already loaded. The screen then fetches that same head again when it parses the selection string. This causes a redundant lookup and may overwrite data that was just set. Loading the selected task should reuse the head it already has.

Right now the handler splits in_str at the last "@" into work_id and product_qry, then always calls task_info.GetHead(work_id, "", 0) and assigns the result to InitCommonVars.g_CurrentTaskHead. After that it loads g_WeightCheckArray and g_MixTaskInfoArray. The comment I'm adding says that when a task is selected by its task order number, the head has already been fetched. So this second call is probably a wasted round trip, and it could replace a head that the earlier path set up deliberately.

I'll guard the fetch. It runs only when g_CurrentTaskHead is null or its Task_Id differs from work_id. A changed task, or a first load, still fetches. I'm not removing the call outright because other entry points probably arrive here with no head loaded, or with a stale one. Task_Id must compare exactly with work_id for the skip to work. A test should check that a matching head is kept untouched, and that a null or mismatched head triggers GetHead.